In Control_Manager, the gamepad-detection code stores the result of Input.GetJoystickNames() in a variable called nickname and calls ToString() on an element that is already a string. This is confusing for whoever reads it next. The check should read clearly and keep exactly the same behavior.

Two methods in Control_Manager run the same check. If Input.GetJoystickNames() returns at least one entry, they take the first name and, when it is empty, make GamePad_Button non-interactable and show DisconnectedTxt. The array is called nickname, which says nothing about joysticks. The ToString() call on nickname[0] is redundant, since the element is already a string. I'll rename the local to joystickNames and drop the ToString() in both places. The condition stays Equals(string.Empty), so the result is identical, including when Unity reports an empty name for a disconnected pad.

Merging the two duplicate methods, or switching to string.IsNullOrEmpty, would be tempting. I'm leaving both alone because either one widens the change beyond a readability cleanup. The same naming tidy-up applies to the Temp variable in RayCastFromRocket, which becomes impact. A test only needs to confirm the button and text states are unchanged when the first joystick name is empty and when it is not.